The project does not compile right now. Callers build the popup models with named arguments that do not match the constructors' parameter names, and the shared callback delegates are imported in a broken way. The popups must build again and keep behaving exactly as before.

Today the TwoOptionPopupModel constructor takes icon, popupID, leftOptionText, rightOptionText, autoHide and callback, and forwards icon and popupID to BasePopupModel. The calling code probably uses the names popupContent, popupId, buttonLeftTitle, buttonRightTitle, darkMode and buttonCallback, so named-argument calls fail. I could rewrite every call site instead, but there are probably more of them than constructors. So I rename the parameters here and in OneOptionPopupModel and BasePopupModel, keeping their order and types. Positional callers are unaffected, and each property still receives the same argument slot. The name darkMode ends up feeding AutoHide, and it is unclear why. I leave that mapping alone rather than change behavior.

DelegateUtils is a static class, not a namespace, so the imports become "using static", and PopupButtonType, ITransitionableItem and ITransitionController need to exist. A test should build each model with named arguments and check that Icon, PopupID, option texts, Callback and AutoHide hold the passed values.